The generic-indicator maintenance forms, FEDER and FSE, are having their duplicate-mode constructor parameter renamed to drop the old underscore prefix. The grid's duplicate action still calls them by the old name. It has to keep opening a copy of the selected indicator once the rename lands.

Today the duplicate branch in the grid reads the selected row's INGNID. It opens frmIndGenericosMant for case 1 (FEDER) or frmIndGenericosMantFse for case 2 (FSE), passing the flag as the named argument _bDuplicar: true. C# binds named arguments by parameter name. Once both constructors call that parameter duplicar, this call site stops compiling. So the fix here is only to follow the new name, for both forms.

I could pass the flag positionally and avoid depending on the name. But a bare true after the id says nothing to the reader, so I keep it named. The rest of each branch stays as it is: ShowDialog, Dispose, break. Other places that construct these two forms with the old name probably need the same update and still need a look. A test should check that duplicating from the grid opens each form in duplicate mode for both FEDER and FSE rows.